The e-mail sending form does not behave correctly. Its load setup never runs, so no database connection is made and the user is never asked for mail credentials. When credentials are entered, the user name and password are stored in each other's columns, and a new record also puts the user name in the collaborator column. The remaining-time estimate during a batched send does not follow the groups actually sent. On opening, the form should load or ask for credentials, using the dialog's user, password and server. Credentials should be saved in the right columns, and the estimate should shrink as groups go out.

FrmEnvio1_Load has the right signature but no Handles clause, so nothing calls it. Everything it does is therefore skipped: creating objConexion from ConexionBD, calling DatosAcceso, and opening frmConfigEmail when no stored credentials exist. DatosAcceso queries through objConexion, so once the handler starts running, the existing order (connection first, then the check) has to stay. The cause is only the missing wiring, so I'll attach the method to MyBase.Load rather than move its body into the constructor. That keeps the comments and the cancel path, which goes through cmd_Salir_Click, as they are.

Once the handler runs, the dialog call becomes live code and it is wrong. The form passes Usuario, NomAplicacion and IconoApp to frmConfigEmail. The shared frm module says that dialog keeps c_disco, c_proc and c_idioma from its constructor, so I'll pass frm.c_disco, frm.c_proc and frm.c_idioma, keeping ConexionBD, objAyuda and the final True. The read-back is also crossed: mailUsuario takes PasswordResult, mailContraseña takes cPasswordResult, and mailDirecEmisor takes a directory result. The dialog holds a user, a password and a server (txtUsuario, txtContraseña, txtServidor). I'll read miUsuario, miClave and miServidor into mailUsuario, mailContraseña and mailDirecEmisor, and txtRemitente still shows the user.

The credential save mixes up the boxes. The update writes txtUsuario into password and txtContraseña into direcEmisor. The insert puts txtUsuario into numColab, leaves password empty and puts the password into direcEmisor. Right after saving, the code assigns mailUsuario from txtUsuario and mailContraseña from txtContraseña, so the stored row disagrees with what the form uses in memory. I'll write the password to password and the user to direcEmisor in both statements, and leave numColab empty on insert. Apostrophes are still doubled the same way. The update still passes an empty cWhere. I am not changing that here, but it needs a separate look because it decides which rows the update touches.

In the time estimate, restantes is listaDirecciones.Count minus indEnviados. The counter that actually advances is conta_envio: the group builder adds each group's size to it, and tmrEnvios compares it with the list count to decide when to stop. I'll subtract conta_envio so the estimate uses the same progress as the stop condition and the "n de m" label. Edge cases: with zero remaining, the batch count should come out as zero, and the last partial group (for example 20 after two groups of 50) should still count as one more batch. The rounding in that calculation needs checking.

Tests should cover these cases. Opening the form with no stored credentials shows the dialog. Cancelling it closes the form. Accepting it fills txtRemitente with the dialog's user. Saving new credentials writes the password to password, the user to direcEmisor and an empty numColab. Updating existing credentials gives the same column mapping. During a batched send, the remaining estimate drops after each tick and reaches zero when conta_envio reaches the list count.